FindComplexCollection on ClientServerConnection takes only a single DataServiceCollectionMapping, so a complex query can link just one parent/child pair of collections. Callers need to pass several mappings in one server call, so that richer object graphs come back together in one round trip.

Right now the holiday schedule code builds one DataServiceCollectionMapping, from Group to TimeInterval, keyed on "ObjectID" against HolidayGroupId. It passes that object directly as the last argument to ClientServerConnection.Instance.FindComplexCollection. It then downcasts the result to ComplexDataServiceCollection and pulls the Group collection out of it. The need is that the connection's complex-collection call should accept any number of mappings, not just one. I'm changing that parameter to an array of mappings, which probably also touches the server-side contract and the code that assembles the ComplexDataServiceCollection. Those still need a look.

At this call site I wrap the single mapping as new[] { timeIntervalMapping }, so behaviour here stays the same. I prefer an array over adding a second overload or a params parameter. A plain array keeps one signature across the client/server boundary, and each caller states its mappings explicitly. Every other caller of FindComplexCollection has to be updated the same way. A test should confirm that one mapping still returns the same groups and time intervals, and that two mappings each populate their child collections.